When a visual containable template is cloned or filled from another template, the PropagateTemplate setting is not carried over. The copy keeps whatever value it already had. Copies should match their source so that propagation behaves the same on cloned templates.

FillPropertiesFrom first calls the base implementation. Then, when the source is the same kind of template, it copies Visual, Style, Conditions and Actions through the setters, cloning each condition and action with refServicesLocator. PropagateTemplate is left out on purpose, and a comment says the copy keeps its old value. As a result, a cloned template can silently differ from its source in whether it propagates. I will assign PropagateTemplate from _visualContainableTemplate through its setter, just like the other properties. It then raises a change event on the copy, which fits how this method already works. It is a plain value, so it needs no cloning. I will update the header comment to list it.

When the source is a different kind of object, the copy is still skipped, so that path stays as it is. A test should clone a template whose PropagateTemplate differs from the target's default, in both directions, and check that the copy matches. Any tests or callers that relied on the old behaviour probably need a look.